Converting a fiat currency into bitcoin gives wrong amounts. For example, 100 pounds should come out as their dollar value divided by the bitcoin price, but the result is far off. Tapping retry after a connection failure also seems to stall the screen. Both should behave correctly.

When p2 is "BTC", koefmain is computed as Math.Pow(koef1, -1) * bitcoin, and bitc is set to that value. Judging by the test, bitcoin holds the bitcoin price in dollars, and the inverse of koef1 turns the first currency into dollars. Multiplying by the price goes the wrong way. To get bitcoin units I have to divide by the price, so the factor becomes Math.Pow(koef1, -1) * Math.Pow(bitcoin, -1). That matches the style of the line already there. bitc takes the corrected value as well. Other code may read bitc, and I still need to check that those readers expect this direction. A zero bitcoin price would give infinity here, but so does koef1 being zero in the existing code.

In the retry handler, GetPairs() runs directly on the UI thread right after the panels are made visible. It probably does network work, which would freeze the screen. I'll move it into Task.Run. I still need to check whether GetPairs touches views directly, because any view updates inside it would have to be marshalled back to the UI thread. The test should pick British pound into Bitcoin with an amount of 100. It should then assert that the output is close to the USD value divided by the bitcoin bid, within a small tolerance.